Three account-option checks in the SA report service, IsSAWorkflow, IsSADeliveryAccount and IsPUArrivalAccount, keep the option lookup in a local variable misspelled as "resutl". The typo hurts readability and searchability and invites copies. The name should be spelled correctly, and the behaviour must stay exactly the same: each method returns true only for its current option value and false otherwise.

Each of the three methods gets IAccountOptionService from EAP.Aop.ServiceFactory and calls GetAccountInfo with a module and option key: "SA"/"SAWorkflow", "SA"/"SAAccount" and "PU"/"PUAccount". It stores the lookup in a local named "resutl" and compares its Value against a string. The workflow check returns true on "1", and the two account checks return true on "0". The only problem is the misspelled local, so I rename it to "result" in all three places and leave the calls, keys and compared strings alone. The names are purely local, so no callers are affected and nothing else in this file needs to change.

I could also collapse each body into a single return of the comparison. That would be a separate restructuring, and it is not what this cleanup is for, so I keep the if/return shape. The same kind of cleanup belongs in HasVoucherAudit in another file, where the misspelled "serive1" becomes "voucherTypeService". Since behaviour does not change, existing tests should pass as they are. If tests are added, each should check that the method returns true for its trigger value and false for any other.